The 2021 annual corporate income tax return has no A107050 tax credit schedule (税额抵免优惠明细表). Filers cannot enter, check, save or reopen their special equipment investment credits for the year. The schedule should be available alongside the other 2021 schedules and saved with the draft.

In this helper, the 2021 return registers four returns: A100000, A105000, A105030 and A105040. Its ReportDataType is the 2021 HXZGSB10071Request. The A107050 control already exists, but its Root and export still cast to the 2022 request type. Under the 2021 helper that cast would give null, so nothing would load or export. I'll register "061015116" in Returns so the schedule opens with the rest. The control then has to work with the 2021 request, which means the 2021 ywbw needs an A107050 element holding the sedmyhmxbForm. I'll point the control's casts at the 2021 type rather than keep a second DOM.

The carry-forward credits look back at earlier years. So I'm adding a Root857_2022 property that reads the prior-year 857 response from the current account, and it is null when there is none. The control's Save writes column 1 as the year and every other cell as an amount rounded to two places.

The test should check several things. The Returns keys gain 061015116. A 1000 equipment investment yields a 100 credit. A negative value at row 12 raises the ≥0 prompt. bnkdmse5 saves as "100.00", and the draft reopens with 100.